The liveticker has two faults when the user watches a match. First, snippets from other matches that are running at the same time leak into the open board. When another live match sends a snippet, such as a keeper claiming a cross, it replaces the scorer and jersey shown for the match being watched. Second, the live table only shows the standing from the moment the ticker opened. Later standings from the ticks never appear unless the user reopens the ticker. The board should show only its own match's snippets, and the live table should keep updating while the user watches.

Today `OnSnippetReceived` drops a snippet only while `_livetickerMatch` is still null. Once the ticker has loaded, every snippet is accepted, whatever its `matchId`. The controller probably polls events for every running match, since the test expects a `get_matchevents` call for match 1004 as well as 1003. That means a snippet from a parallel match goes straight into this board's state and can replace the scorer display. The fix is to also return when `matchId` differs from `_currentMatch.Id`. I could instead filter further upstream in whatever dispatches the signal, but other listeners may want every match's snippets. The mediator owns the board, so the check belongs there, next to the existing null guard.

For the live table, the comment I am adding says `OnLivetableAggregateReceived` removes itself from `LivetableResponseSignal` after each response. So only the first request after opening gets an answer that anyone handles, and later ticks fire requests whose responses nobody hears. I will re-add the listener inside the request path, after the `_makeLiveTableCalls` check, so every request has a listener waiting. I still need to check whether AddListener can stack duplicates if a request is made before the previous response arrives. If the signal does not deduplicate, the handler could run twice for one response. I could make the handler stop removing itself, but that one-shot pattern was probably chosen for teardown reasons, so I would rather keep it.

The test should pin down both behaviours in the existing live-goal scenario. I will set up match 1004 as running, with a kickoff and a type-9 snippet timed shortly after the 1003 goal, whose side and player would change the home shirt number. After the goal, the home shirt number shows 16. I then play past the other snippet's timestamp and assert that 1004's events were actually fetched, so the check is not vacuous, and that the shirt number is still 16.

For the table, I assert that row 2 currently shows 7 points. Then I change club 10's points to 8 on the server and wait until the same row shows 8 without reopening the ticker.